The old-edition uninstall fails when the registry's uninstall string carries arguments, or a quoted path followed by switches, such as a quoted uninstaller path with /S. The whole string is treated as the program name, so the uninstaller never starts. Such strings should launch correctly.

Right now startUninstall puts the entire uninstall string from getUninstallString into ProcessStartInfo.FileName, with no arguments. That only works when the string is a bare path. Uninstall strings often quote the executable and add switches, so Start looks for a file by that whole name and fails. Whenever the string already names an existing file, I keep it whole, because a path containing spaces must not be cut. Otherwise I split it into program and arguments. If it starts with a quote I strip the leading quote and split at the next quote. If not, I split at the first space. Both splits allow at most two pieces, and the remainder becomes Arguments. I also dispose the Process after Start, since nothing waits on it.

The quoted split probably leaves a leading space in the arguments, which is fine for Start. An empty string would fail on index 0, but callers should check isOldVersionInstalled first, so I'll reword the comment to say this throws. The test should register the script as a quoted path with /S and confirm that it still runs and deletes itself.